The device's serial number never comes through complete. Of the registers read once per connection, the second half of the serial number is never requested after the first read, so the serial stays partial. The full serial number should be read and shown after connecting.

ReadStaticRegisters walks the registers 72, 2E, 7F and 82. It sends read(reg) only when GetDeviceData for that same register is still null. The serial number spans 7F to 84. The read at 7F is a four-register read, so it already fills 82. By the time the loop reaches 82, that register has a value and the request is skipped. Registers 83 and 84 therefore never arrive, and the serial number cannot be assembled. The 82 read should depend on whether the serial's last register, 84, has a value. I map 82 to 84 only for the presence check and still send read(0x82). I keep the loop and the order as they are, because only 82 overlaps an earlier read. I also update the doc comment to explain why 82 is gated on 84.

The test needs a fake sensor that answers each Modbus read with exactly the registers it asks for, using the start and count from the command. It also needs a known serial placed in 7F through 84, two characters per register, low byte first. The test should then wait for the SerialNumber key and assert that it equals the whole string, so a truncated serial fails.